The device configuration grid misbehaves in several ways. Each keypress in the alias, interface text and interface combo editors attaches another Leave handler, so the leave logic runs again and again after repeated edits. The interface configuration dialog opened from the grid is never released. Looking up a device's base configuration by row index can go one past the end of the list and throw. When a typed alias or suffix is rejected as invalid, validation still goes on to update the stored device record. All of this should be fixed: leave logic runs once, the dialog is cleaned up, the lookup stays in range, and rejected input leaves the data unchanged.

Today the KeyPress-style handlers for the interface text box, the alias text box and the interface combo box each do `aTextBox.Leave += ...` or `aComboBox.Leave += ...` on every call. The editing controls get reused, so every keystroke stacks one more subscription. When focus leaves, DeviceInterfaceText_Leave, DeviceAlias_Leave or DeviceInterfaceCombox_Leave then fire once per accumulated key, and I expect that is where the duplicated side effects come from. The smallest fix that keeps the current structure is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never attached does nothing, so the first keypress is unaffected and the handler count stays at one. I could move the wiring into EditingControlShowing, but that means checking how the grid hands out editing controls, and unsubscribe-then-subscribe gives the same result locally.

In the cell click handler for column 2, frmInterfaceConfig is created inside the try and never disposed. I'll declare the variable before the try, initialise it to null, and dispose it in a finally block when it isn't null. That covers both the normal path and the case where reading the cell values or SetInterfaceParamter throws. The catch still shows the message as before. I need to be sure nothing reads the form after the finally runs. The values the code needs are taken from it inside the try, so that should hold.

GetDeviceBaseConfigInformation guards with `Count >= iIndex` and then indexes `lDeviceBaseInforamtionList[iIndex]`. When iIndex equals Count, for example on the grid's new-row placeholder or a row with no backing entry, this throws ArgumentOutOfRangeException. Changing the guard to `Count > iIndex` makes it fall through to whatever the method returns after the loop. Callers already check `rcDBC == null`, so I assume the fallthrough returns null, but I should confirm that. A negative iIndex is not covered by this guard. Row indexes coming from validation events should never be negative, so I'll leave that alone.

In the cell validating handler, cases 0 and 3 set `e.Cancel = true` when isValidDeviceAlias fails, but then carry on to fetch rcDBC and update it with the rejected value. So the grid keeps the user in the cell while the model already holds the bad alias. Returning right after setting Cancel stops that. I need to make sure no code after the switch still has to run on the cancel path. If the method does cleanup at the end, I'd need a break plus a flag instead, so I'll check the tail of the method.

Tests should check that after several keypresses followed by one focus leave, each leave handler runs exactly once. They should check that the lookup returns null rather than throwing when the row index equals the list count, and that an invalid alias or suffix in column 0 or 3 cancels the edit and leaves the stored device record unchanged. Checking disposal is harder, but a test could at least assert that opening and closing the interface dialog repeatedly does not leak forms.